When a held sale is double-clicked in the temp-sales list, it reopens on the new-sale screen. Saving it there takes it off the temp-sales tables. The list it came from still shows it afterwards, so a cashier can open and save the same held sale again. The held-sales list should refresh once that screen closes, and the test should check this.

Today TempSales_Grid_CellDoubleClick builds a SalesEntryNew from the row's serialno, cusname, Contact and cuscard and shows it. After that, nothing tells the quick-sales form that the sale was saved. TempSales_Grid keeps its stale row until the form is reopened. I'll subscribe to the held form's FormClosed and call tempsales() to reload the grid. I only do this if the list form isn't disposed, because the list may be closed before the bill is. I'm choosing close over hooking the save itself because the list form needs no knowledge of SalesEntryNew's internals. A bill closed without saving just reloads the same rows, which is harmless. I'll update the summary comment to say this.

The test currently disposes the quick form before working with the bill. It needs to be restructured so the bill is used inside the quick form's using block. There it saves the bill, closes it, and then asserts that held has zero rows. The existing checks on final amount and stock stay after the block.